Under Mono, closing a modal dialog from its Apply/OK or Close/Cancel button leaves the window underneath disabled. This happens in BildEgenskaperFormulär and many other dialogs, so the main window stops responding to clicks. A dialog should hand control back to its owner however it is closed.

Both handlers in this form end the dialog with Me.Dispose() alone. The OK-style handler commits TempBildegenskaper, updates the title and page toolstrip, then disposes. CloseButton_Click disposes without copying anything back. On .NET, disposing a form shown with ShowDialog ends the modal loop and re-enables the owner. Under Mono the owner probably stays disabled, because the normal close path that restores it never runs. The fix is to call Me.Close() before Me.Dispose() in both handlers. Close runs the standard modal teardown and Dispose still frees the resources afterwards. Relying on Close alone would change when disposal happens, and setting DialogResult would not cover forms opened with Show.

In the apply handler, the code that runs after Dispose and reads the committed settings still runs, because Close does not stop the handler. Nothing is written back on Close, so cancelling still discards the edits. The same pattern appears in many other dialogs, and they all need the same fix, including ClassblockListor, which closes through sender.parent. A test should open a dialog modally over a shown owner, click its cancel button, and assert that the owner is enabled again.